The started-site test for posting files only checks the manual "?update=1" path of the updater. When an update cron expression is set in the site settings, nothing checks that the scheduled updater really fires and writes its status. Extend the test so that a scheduled run that fires on its own is checked end to end.

The test StartedSiteFilesAPostShowsStatusAndRunsTheUpdater writes a site.ini with "Create directories = on" under [Config]. It then starts the site. It posts a file, asserts that Web_WEBWEB.xml lands under the site directory, and checks that a bad Respons post gets status 600. After that it triggers the updater by hand through "?update=1". It never sets an update schedule, so the code path where the updater runs from a cron expression goes untested. I will swap the config line for "Update cron expression = 0/1 * * * * ?", which should fire every second. I am assuming the existing asserts do not need "Create directories". The file still lands in site/, so the handler or the test setup probably creates that directory some other way, but I should confirm that.

With no update source configured, the scheduled run should write update.txt under site.RunDir + "/web", and that file should say "No update source configured". Scheduling is asynchronous, so I will poll for the file up to 100 times with a 100 ms sleep between tries, about ten seconds, before reading it. A failure will then show as a missing file or wrong text, not as a random race. The manual update check stays after this step.